The inspection-job tests check that a detail gets saved and that an inlet/outlet gets added, but they stop there. They never check that the details list actually draws readable text: light header text on the black header band and dark text on its white rows. They also never check that a saved inlet/outlet can be deleted again. We want both behaviours covered, so that a regression in list styling or in inlet/outlet deletion fails a test instead of reaching users.

Right now the details test confirms that the lvwDetails data source holds one row and that the stored Footage matches the location. It says nothing about how the grid renders. Colour mistakes, such as header text that blends into its black band, would pass unnoticed. I'll take the inner dgvDetails and render it with DrawToBitmap. I'll use ColumnHeadersHeight and the first row's Height to split the header strip from the row strip. Then I'll assert that some pixel in the header band has a red channel above 200, which means light text, and that some pixel in the row band has red below 60, which means dark text. Checking whether any pixel passes keeps this independent of font, exact layout and antialiasing, and it still catches unreadable colour pairs. The report tests probably want the same header check against their own grid.

The manhole test ends once tsbSaveInletOutlet has added one entry. I'll extend it to select index 0 in lvwInletOutlets and press tsbDeleteInletOutlet. The delete probably raises a confirmation dialog, so I'll wrap the click in WithDialogs and close whatever appears. The assertions are that MHRuns is empty in the database and that the list count drops back to 0, so that both the stored row and the UI are pinned. I still need to look at whether closing the confirmation is read as consent. If deletion goes ahead only after an explicit yes, the handler has to behave that way or the dialog callback must answer accordingly.